The same query for parcel shares (parcel, owner, second owner from a marriage, fraction and right) is written out twice, once in the imports tests and once in the TaksatorBasic tests. The two copies can drift apart. The test suites should check shares against one shared definition of that query.

Right now the imports tests keep a private const Shares. It selects parcel_nr, both owner names, the part numerator and denominator and cwd from v_parcel_participation. The TaksatorBasic tests declare an identical private const and pass it to db.Rows in their SWDE import dialog assertions. If someone changes the column order or the NULLS FIRST ordering in one copy only, the two suites end up asserting against different row shapes without anyone noticing. I want a single source for the query.

Since the imports tests own this query, I'll make their constant internal and give it a doc comment saying what each column means. Then I'll delete the TaksatorBasic copy and point both of its assertions at Imports.ImportsTests.Shares. Internal access works as long as both test classes sit in the same test assembly, which the shared TalvaVo.Tests namespace suggests, but I should confirm it. Nothing behaves differently, so the existing expected rows should still pass unchanged.